Compiling the firmware loader's main form produces avoidable warnings. One comes from a close-call result that is stored in a variable and never read. Another comes from a redundant cast on the device-ID conversion. Clean these up so the build output stays quiet and real warnings stand out, without changing behaviour.

When the CAN USB adapter is closed, the code resets the current directory to Application.StartupPath and then assigns the return of LAWICEL.canusb_Close(handle) to a local int stat. Nothing reads stat, so the compiler flags an unused variable. The honest fix is to call canusb_Close and discard the result. Logging or branching on the status would add behaviour this cleanup isn't meant to introduce.

In the serial-write path, Write_Serial_Device receives (uint)Convert.ToUInt32(DeviceID_texBox.Text). Convert.ToUInt32 already returns uint, so the cast does nothing and can go. Parsing and its exceptions on bad input stay exactly as they are. The Serial_textBox argument and local_canId are untouched, and so are the +254/+256 adjustment and the follow-up confirmation prompt. No other call sites need edits. The only thing to verify is that the build no longer reports these warnings and that the close and serial-write flows behave as before.